Nothing guarantees that a gold lucky bonus draw never hands out a silver buff when a buff the player has already picked rules one gold entry out. A falling-through roll would quietly give the wrong rarity. A regression test should lock in gold-only results.

The dice bonus table is loaded through IDiceBuffDic.UpdateBonus, and GetRandomBonusBuff takes a gold flag, two further flags and the list of picked buffs. The rule the test comment states is that picking 10005 rules out 11027. The risk is in the weighted roll. If the excluded entry's weight still counts toward the total, a roll that lands in that slice matches nothing, and the draw can fall back to the first entry. Here that is 101, a silver buff, even though a gold draw was asked for. I still need to check how the current draw builds its total and what it returns when nothing matches. No other code file changes alongside this test.

I'm adding a regression test rather than touching the draw. It uses a fresh app and a three-entry table: 101 as silver (rare_type 1), 11027 and 103 as gold (rare_type 3), each with weight 50. It asks for a gold draw with 10005 picked and asserts the result is 103 on all 40 tries. Repeating the draw matters because the failure only shows on rolls that fall in the excluded slice, so one draw could pass by luck. The table is kept tiny so that 103 is the only valid answer.